The login screen lets anyone through: whatever staff id and password are typed, nothing is checked against the staff records already replicated to the device. Staff should be signed in only when the id matches a known staff member and the password matches that member's own. On a mismatch, the app should stay on the login screen and show a clear, localisable "login failed" message. This matters because counts and entries made on the terminal are attributed to the signed-in staff member, so a wrong or made-up identity corrupts that record.

Today the String class of resource constants has no entry for a failed sign-in. It runs from login_button at 2131034175 through login_password, login_username and on to yes at 2131034251. Each constant sits beside an "aapt resource value" comment giving its hex form, and the values rise by one in name order. There is nothing a model or activity could pass to a dialog to tell the user that their credentials were rejected.

What I need is a user model whose Login method looks up the staff id through ITerminalRepository.StaffGetById. If the result is an UnknownStaff, or its Password differs from what was typed, Login shows a dialog and returns false. Otherwise it sets AppData.Terminal.Staff and returns true. Any exception goes through HandleUIExceptionAsync and also yields false. The dialog text has to come from a string resource, so ShowDialogAsync can take Resource.String.login_failed and translations can be added alongside the other strings. I prefer that to a hard-coded literal, and to reusing an existing string such as no_valid_store or unknown, because neither of those says what actually went wrong.

Adding the string means a new constant, login_failed, in this class. It falls alphabetically between login_button and login_password, so it takes 0x7F050040 (2131034176). Every later string moves up by exactly one: login_password becomes 2131034177, login_username 2131034178, and so on through the menu_, No/no, Please*, replication_ and settings_ entries. Yes ends at 2131034251 and yes at 0x7F05008C, 2131034252. The names, their order and the private String() constructor stay as they are; only the numbers shift. The string value itself has to go into the strings resource file, and probably into any translated variants, so the id resolves at run time.

The shift is the main edge case. Anything that stored or compared a raw integer instead of the named constant would now point at the wrong text. Before relying on this I still need to check that no code, saved state or preference holds such a number. References like Resource.String.settings_save recompile cleanly to their new values. The near-duplicate names No/no, OK/Ok/ok and Yes/yes each keep a distinct id after the shift, so they remain separate resources. I also need to make sure the login activity awaits Login and only moves on when it returns true. Otherwise the check would be skipped in practice, and that wiring still needs a look.

Inside Login, a few cases deserve care. An empty or unknown id should come back as UnknownStaff rather than null; if the repository can return null, the staff is UnknownStaff test would not catch it and staff.Password would throw. That throw would be caught and shown as a generic error instead of the failed-login message. I should confirm how StaffGetById behaves for missing rows. Password comparison is ordinal and case-sensitive as written. The lookup runs on Task.Run so the UI thread is not blocked while the local store is read.

A test should pin down three things. First, a known id with the right password returns true and sets AppData.Terminal.Staff. Second, an unknown id and a wrong password each return false, show the message for Resource.String.login_failed, and leave AppData.Terminal.Staff unchanged. Third, a repository exception returns false. A resource check should confirm that login_failed resolves to text in every shipped language and that existing screens still show their expected strings after the renumbering.